When the animator re-enters the same state before the previous exit runs, for example during a transition back into itself, the older exit callback destroys the particle object spawned by the newer entry. The spawned effect should survive until the last outstanding entry exits.

Today, OnStateEnter spawns an object and keeps it in m_SpawnObj, and OnStateExit destroys whatever m_SpawnObj holds. With overlapping entries, such as a state transitioning into itself, Mecanim can call enter for the new instance before exit for the old one. The old exit then removes the effect that the new entry just created. The behaviour has no notion of which entry owns the spawn. I count outstanding entries in an int that enter increments and exit decrements. Exit returns early while entries are still pending, so only the final exit cleans up. A plain counter is enough because the spawn is a single shared reference. Tracking a list of spawned objects would change more than the bug requires.

I increment before the isPlaying check, so the count stays balanced even in edit mode. The decrement is clamped at zero to tolerate an exit arriving without a matching enter. A test should pin down two things: with enter, enter, exit, the object survives, and a final exit then destroys it.